The contract details panel shows its sign and cancel buttons for contracts that cannot actually be offered yet, because the airline has not reached the required tier. Those buttons should be hidden for tier-blocked contracts, so players cannot try to sign something that is still locked.

Right now the panel shows m_signButton and m_cancelButton whenever contract.state differs from Contract.State.None. That check compares against the wrong state. A contract that is not on offer yet because of the airline's tier is in a different state, so the buttons still appear for it. The related listing code treats these upcoming contracts as being in the "not yet on offer" state, and it is moving to the name tierBlocked. So the visibility check here should test tierBlocked, matching how the upcoming-contracts list identifies them. Switching to that state keeps this panel consistent with the list's meaning instead of adding a separate rule.

The DrateLix.UI using directive looks unneeded here and in the sibling file, so I'm dropping it. The rename probably touches other references to the old state and to Airline.NextTierState, whose Available check is also changing to Exists. I still need to look at those.

A test should pin down two cases. For a tierBlocked contract, both buttons are hidden. For a signed or scheduled contract, both are visible and m_renegotiate is set.